The view-model test class includes two tests for the unit-selection dialog that cannot run under Mono. Setting that dialog's SelectType goes through the WPF Dispatcher, so the dialog does not load without WPF. These tests break what is meant to be a WPF-free suite. The class should keep only the rules that really run without WPF, which are the start-up dialog's device choice and the firmware update result codes. Its description should say why the unit-selection dialog is left out.

The test class promises view-model rules that run without WPF. Today it constructs UnitSelectDialogVm in two tests. One checks that SelectedItems keeps only checked, enabled device rows. The other checks that assigning SelectType raises PropertyChanged for that property. The SelectType setter calls the Dispatcher, so under Mono the dialog cannot be exercised. The second test triggers it directly, and the first probably fails too wherever construction reaches that setter. The class summary also claims to cover the unit selection dialog, which is not true in this environment.

One option is to wrap the Dispatcher call or inject an abstraction into UnitSelectDialogVm. That would change production code only to suit the test host, and I don't want to do that here. The smaller step is to remove both UnitSelectDialogVm tests. The summary should then name the start-up dialog and the firmware result codes, and note that the unit-select dialog's SelectType setter calls the Dispatcher, so that dialog does not load under Mono. Someone reading it later then knows the gap is deliberate.

With those tests gone, the List<string> usage disappears, and so does System.Collections.Generic. I also believe nothing else in the file needs the plain HGEngineeringTool.ViewModel namespace, so that using can go. I still need to check that the remaining start-up dialog test and the DeviceRow helper compile without it. The remaining tests stay unchanged. They pin the OkCommand enablement and the SelectedItems choice of the start-up dialog, plus the firmware update result codes.